The text commands' anomaly (clip) recording currently reuses channel 1's own recording. Starting or stopping an anomaly clip therefore affects the channel's normal recording, and it shares that recording's settings. Anomaly clips should be recorded on their own from channel 1's input, with their own settings, without touching the channels' regular recordings. The anomaly recording should also be reachable by other components.

Right now `anomaly` is just `recordings.First()`, so it is the same view model object as channel 1's recording. Whatever the text commands do to the anomaly recording also happens to the channel's recording. I want a separate `SoldeNiaRecordingVM`, so I create one through `ioc.CreateInstance` under key "1", with id 0 and its own `SoldeNiaWriter(new MWriterClass())`. That probably ties it to channel 1's input while keeping it apart from the channel recordings. I add it to `settings` so its configuration persists like the others. I also expose it through an `Anomaly` property so other services can reach it.

I keep it out of `recordings`. Otherwise `MultiRecordingService` and `MultiRayfinControlVM` would treat it as just another channel recording. I still need to check that id 0 doesn't clash with any channel's recording id or settings key. A fresh instance also has no directory at first. The start path already opens a folder prompt when `Directory` is null, and I'm switching that prompt to reuse `SelectDirectoryCmd` on the dispatcher. A test should show that starting the anomaly recording leaves channel 1's recording state unchanged.